Converting strings to ints currently means writing StringConvert.GetInt(s) or StringConvert.GetSym2Int(s, prefix) every time, which clutters parsing code such as the TSV record helpers. I want to call these conversions directly on a string, while existing static calls keep working.

StringConvert is an ordinary non-static class that holds only static helpers. GetInt returns def when the string is null, empty or "-", or when TryParse rejects it. GetSym2Int strips a prefix and reads the int that follows. Each caller has to name the class, which is noisy in row-parsing code. Turning both methods into extension methods lets a caller write cell.GetInt(). C# only allows extension methods in a non-generic static class, so the class has to become static. That is harmless because it is only a holder for helpers, though I should still check that nothing instantiates or inherits from it.

Putting `this` on the first parameter changes nothing for callers that use the static form. The new TsvRecBase._i still calls StringConvert.GetInt(s, 0). One edge case: an extension call on a null string still reaches GetInt, which handles null and returns def. GetSym2Int reads str.Length at once, so a null input throws there, the same as before. Tests should check that GetInt on null, "", "-" and an out-of-range value returns def when called both ways.